Saving a playlist checks the open file list for paths and then asks for it again when writing. The check and the save can look at different results. The saved playlist should use exactly the set of paths that was checked, so a valid check always leads to a valid write.

Today mnuSavePlaylist_Click reads _FileListForm.AllPaths to see whether it is null and returns early if so. It then shows the SaveFileDialog and reads AllPaths a second time, passing that result to M3U.Save. AllPaths is probably a computed property that builds its array on each access. If so, the null check only covers the first read, and the second read does the work again. It could also give a different array, or null, after the dialog has been open. The guard and the save should refer to the same value.

The fix is to read AllPaths once into a local, Paths, before the dialog opens. The null check and M3U.Save both use that local. I am not guarding again after the dialog or changing AllPaths itself. Taking a snapshot is simpler and keeps the behaviour for the user the same. A test should pin down that a null result still returns before any dialog opens. It should also check that the file written holds the paths captured up front.